When a slot falls inside an appointment-blocking period, the number of slots greyed out is counted from the start of the block rather than from the slot being rendered. If a view reaches the block partway through, too many following slots are hidden. Blocking should cover only the slots from the current time through the block's end.

Inside the schedule loop, when `result1` finds a blocking row that covers the current slot, `blockingCount` is computed from the minutes between `AB_AppFrom` and `AB_AppTo`, divided by `SchDr["SlotDuation"]`, plus one. The comment there already says the count should run from "the current time". Using `AB_AppFrom` only works when the block starts exactly on this slot. If the slot sits later inside the block, for example when the schedule starts after the block begins, the count is too large. The loop then skips or marks slots beyond `AB_AppTo`, and bookable times disappear.

The fix is to measure from `slottime` to `AB_AppTo`. I'm not changing how the result is used. The `blockingCount > 1` branch stays as it is, with the same divide-and-add-one arithmetic. The week view already has the matching change in `CoppingDays`, using `dt1`. A test should pin down a block that starts before the first slot, and check that the slots after `AB_AppTo` are still offered.